Importing items from the configuration screen does not line up with the rest of the import pipeline. The item standard options and the item import entities each come in several overlapping legacy spellings. The screen files the chosen item files under keys that the import service, the layout selector and the TXITENS flag never look for. Default configurations also start on a standard that is not one of the real item file choices. Item import should follow the four real standards (ITENSMGV, TXITENS, CADASTRO, and ITENSMGV plus TXITENS), with one consistent entity per file, so that the chosen files are actually imported.

The item checkbox in this form decides which entity key each selected file goes under. It does this from `PadraoItem`, which is a `TipoArquivoItemEnum`. The switch maps `txITENS_DIMENSAO` to `EntidadeImportacaoEnum.txITENS`, `txITENSPLUS` to `txITENSPLUS`, and both `ITENSMGV` and `txItensMGV` to `ItemMGV`. When the pattern is `txItensMGV`, the picker and the fixed-folder branches add a second dictionary entry under `txITENS`. The reverse lookup sends `txITENS`, `ItemMGV`, `txITENSPLUS` and `txITENS_DIMENSAO` back to `ckItens`.

The keys do not match what happens downstream. The import service routes item entities on `Item`, `ItemMGV`, `ItemMGVPlus` and `ItemMGVPlusCSV`. The layout selector switches on `ITENSMGV`, `ITENSCADASTRO` and `TXITENS`. The persistence code sets `ImportacaoTxItens` only for `LeiauteItem`, and only when `PadraoItem == ImportacaoRecocacao`. Apart from `ItemMGV`, none of these agree with each other or with this form, so a TXITENS or CADASTRO selection probably never reaches the right layout. The TXITENS flag is probably never set at all. The item standard enum also carries a long tail after `ITENSMGVTXITENS = 3`: `ReferenciaCruzada`, `sgpWindows`, `txItensMGV`, `txITENSPLUS` and more. The `ValorPadrao` methods default to two of those values.

I could add more aliases so that every switch accepts every spelling. That would keep the drift in place. Instead I am reducing the model to the four real standards and one entity per file. `ItemMGV` is ITENSMGV.TXT, `ItemTX` is TXITENS.TXT, `ItemCadastro` is the cadastro file, and `ItemMgvTX` is kept for the combined case. The legacy members come out of both enums, so the compiler will flag every stale reference. In this form, `TXITENS` maps to `ItemTX` and `CADASTRO` maps to `ItemCadastro`. `ITENSMGV` and `ITENSMGVTXITENS` both map to `ItemMGV`. In the two-file mode, the second file goes under `ItemTX`. The reverse lookup keeps returning `ckItens` for all four item entities. The other files move with this. The import service switches and `AjustaListaImportacao` calls use the new four. The layout selector uses `ItemMGV`, `ItemCadastro` and `ItemTX`. The TXITENS flag is tied to `ItemTX` under the `TXITENS` standard. Both `ValorPadrao` methods default to `ITENSMGV`.

The dictionary is built with `Add`, so a duplicate key would throw. In two-file mode the keys are `ItemMGV` and `ItemTX`, which are distinct, so both files fit. The fixed-folder path builds the second file name from `RecuperaDescricao(EntidadeImportacaoEnum.ItemTX)`. That description has to resolve to the TXITENS file name, and it still needs a look. Stored configurations are the bigger risk. If `PadraoItem` is saved by name in the JSON or XML configuration, values such as `txItensMGV` or `sgpWindows` will no longer parse. If it is saved by number, only `ITENSMGVTXITENS = 3` is pinned, so it needs checking how the other members are numbered and serialized. A migration or a fallback to the default is probably needed.

Other code outside these files may still reference the removed members, such as the MGV6 project's item standard handling or any UI that lists the standards. The build will surface those. Anything that lists standards through their `Description` attributes should also be checked, so that it shows only the four.

Tests should cover several points:
- For each of the four standards, the form produces the expected entity key.
- In two-file mode, it yields exactly the `ItemMGV` and `ItemTX` keys.
- The reverse lookup returns `ckItens` for every item entity.
- The layout selector picks the ITENSMGV, CADASTRO and TXITENS layouts for their entities.
- `ImportacaoTxItens` is true only for `ItemTX` under the `TXITENS` standard, and false for `ItemTX` under `ITENSMGVTXITENS`.
- A fresh default configuration reports `ITENSMGV`.